The code that turns a saved invoice into a printable document no longer builds against the current invoice document shape. The document kind and several of the document's fields now go by different names, so sales and purchase invoices cannot be turned into print documents at all. The mapping should work again for both. It must carry the same values as before: the kind, whether tax applies, the amount paid, extra charges, custom fields, round-off and the purchase dispatch details. Nothing on the printed invoice should change.

The mapper builds its document record with named arguments. For a sales invoice it passes `InvoiceDocumentKind.Sale`, then `ShowsTax` (true when any of the tax, further tax, FED, advance tax or sales-tax percent is above zero), `PaidAmount`, `Charges` and `Fields` parsed from the extra-data JSON, and `RoundOffAmount`. The purchase path passes `Sale` built from `PurchaseDispatch(invoice)`, `ShowsTax: true` and `PaidAmount`. The enum that used to sit beside the document record is gone from that file, along with its note that inserting a member shifts the implicit values of the members after it. The record's documentation now speaks of `TaxesApplied` and `AmountPaid`. So the kind member and the parameter names this mapper uses no longer match, and it fails to compile.

Named arguments have to match the parameter names, so I am renaming them at the call sites. The new names are `Sales` for the kind, and `TaxesApplied`, `AmountPaid`, `ExtraCharges`, `CustomFields`, `RoundOff` and `SaleDetails` for the fields. I could instead add aliases or a second constructor under the old names, but that leaves two spellings for the same field. I keep every value expression exactly as it is. The only change is the names. I also keep `TaxesApplied: true` explicit on the purchase path, even though the record defaults it to true, so the intent stays visible.

Where `InvoiceDocumentKind` is now declared still needs a look. I want to confirm it has a `Sales` member and check whether anything stores or compares the kind as a number. Other callers of the record probably need the same renames. A test should map a sales invoice with every tax at zero and check that `TaxesApplied` is false, `AmountPaid` equals `PaidAmount`, and the kind is `Sales`. It should also check that a purchase gets `SaleDetails` from its dispatch details, and null when none were recorded.